The global atom wrapper reports both failures, adding an atom and finding one, with an error code that says "set atom failed". A find failure is therefore mislabelled. These failures should carry the unified, component-prefixed error code for an unexpected system API return value.

In the SystemApi atom wrapper, the add path throws a SystemApiException when the returned id is 0. The find path does the same when the lookup fails with a Win32 error it does not expect. Both use InternalErrorCode.GlobalAtomApiSetAtomFail. That name is wrong for the find path. It also doesn't match the naming scheme the error codes are moving to, which is component plus underscore plus condition, as in SystemApi_UnexpectedEnumValue for the registry root-key case and UefiManager_WindowsBootManagerNotFound. I'm switching both throws to SystemApi_UnexpectedErrorCodeReturned.

I'm not adding a separate code for add versus find. The message text and the logged Win32 error already tell the two apart, and the new enum groups errors by category, not by call site. The branch in find that returns null stays untouched. The old enum member probably goes away, so any other references to GlobalAtomApiSetAtomFail need a look. Tests should check that a zero id from add and an unexpected error from find both throw SystemApiException with the new code, and that find still returns null in its non-error case.